Three problems in the obligation processing code need fixing. The product-data text stored in each instruction row's files_records column is malformed. Several values have no field names, the download id sits in the wrong places, and the closing brackets are missing, so nothing downstream can parse it. The response-file reader is never closed, so the file stays locked after processing. When an error is logged, working out the line number can throw a second exception from inside the catch block. Each record should come out well formed and fully labelled, and error handling should not fail.

For each instruction row, the code concatenates a bracket-and-quote string into files_records. It opens with a 'Productdata' array holding a 'CompanyISIN' entry. After that the pattern breaks. A bare "','" is followed by lcInternaldownloadid with the quantity glued straight on. The account number, bank account number and settlement number are each preceded by only "','" with no key. The download id is appended again at the end. The inner object and the array are never closed. Apart from CompanyISIN, DpID, ClientID and Brokercode, nothing is labelled, so a reader cannot tell which value is which.

I will rebuild the string in the same single-quoted style the rest of it already uses, rather than switching to a serializer. That keeps the format that consumers probably expect. Quantity, AccountNo, BankAccountNo and SettlementNo each get a key. The download id appears once, as a trailing DownloadID field. The string then closes the object, the array and the outer brace. The existing conversions stay as they are: the quantity goes through Convert.ToDouble and the settlement number through Convert.ToInt32. A test should build one row with known values and compare the whole resulting string exactly.

The line-number extraction in the catch block takes a Substring from ":line " to the end of the stack trace and passes it to Convert.ToInt32. That works only when the line number is the very last text in the trace. With more than one frame, the leftover text includes further frames, and the conversion throws inside the handler. I will match ":line \d+" with Regex and strip the six-character prefix, so only the digits are converted. The surrounding Index > 0 guard stays unchanged. The other modules have the same flaw and get matching regex-based extraction. A test should feed in a multi-frame trace and expect the first frame's line number.

The StreamReader from File.OpenText is never disposed, so the handle lives until finalization. A using declaration closes it when the enclosing block ends, including when an exception is thrown. I need to confirm that nothing later in that block reopens or deletes tcResponseFile while the reader is still in scope. A test can read a response file and then delete it to prove the handle was released.